When I open the edit view from a lookup (grid lookup, plain lookup, combo box or spin edit) after clearing its value, the view comes up on the entity I edited earlier instead of empty. The command behind the edit is reused between calls, and an empty or non-entity value leaves the old entity in place. Editing an empty lookup should never open a previous record. Separately, a detail tree list should keep a selection that is not an entity, such as a plain string. Both need regression tests so the behaviour stays fixed.

In each lookup controller the edit path sets ShowViewAsDialog on a shared command, then writes InitialBusinessEntityId only when the editor's Value is a Xpo.BusinessEntity, and calls Execute. The comments already admit that a null or non-entity Value leaves InitialBusinessEntityId as an earlier call set it. Since the command instance is injected once and reused on every call, an edit on an empty lookup hands the previous key to the view. The same pattern sits in the spin edit, grid lookup, lookup and combo box controllers. I want to give each of them an else branch that sets InitialBusinessEntityId to null and update the comments. I could build a fresh command per call or reset the id after Execute, but the command is supplied from outside and Execute may run a dialog with callbacks, so stating the id explicitly before every Execute is the smallest and least surprising fix. A non-entity Value is cleared the same way as null.

For the test I take the grid lookup controller as the representative. I need a command that records the id it is executed with, so I write a small class implementing IShowEditViewCommand whose Execute appends InitialBusinessEntityId to a list and whose other members are inert. I subclass GridLookUpEditEditViewController, passing a new BarManager and ContainerControlEditContextMenu.None to the base, override FillContainerControl to do nothing, and expose EditBusinessObject. The test sets Value to a Bank with a fresh Guid, edits, sets Value to null, edits again, and asserts the recorded sequence is the bank's id followed by null. That pins down exactly the stale-id case.

I also add a test that a DetailTreeList bound to an Account array keeps a string set as SelectedBusinessObject. Whatever the tree list does with non-entity selections today still needs a look, and this test should show whether a change there is needed too.